In the combat test for the attack briefing, the count of scene-root UnitLineItem rows is written out twice as the same long query: once before the briefing opens and once to check that no row was left loose. The two copies could drift apart. The check should count loose rows one way in both places, so the assertion keeps comparing like with like.

Right now the test stores the number of UnitLineItem objects whose transform.parent is null. It then switches the UnitTracker view, ticks, clicks the row, and checks the briefing. After that it runs the same Engine.FindAll(typeof(UnitLineItem)).Count(...) expression again inline inside Assert.Equal. The two expressions are identical today. But if someone tightens the filter in one place, say by also skipping inactive rows, and misses the other, the assertion would compare two different measures and could pass or fail for the wrong reason.

I'll turn the query into a local function, LooseRows, inside the test. Both the baseline and the later check call it, which keeps the lambda next to where it is used rather than in a shared helper no other test needs. Behaviour stays the same: the baseline is taken before SwitchView, and the test still asserts that the briefing adds no parentless rows. Nothing else in this file needs to change, and the rest of the test, from Attack through the combatType check, is untouched.